The saved-credentials file inf.cfg keeps the login on the first line and the password on the second, in plain text. Anyone who opens the file can read the password. When credentials are saved, the password should be written in a form that only the same Windows user can turn back into the password. Reading must still restore the login and password for that user. An existing file whose password cannot be read back should count as having no saved credentials, so the user simply logs in again. The web calls that send login data should also close their streams and responses reliably.

Today getLoginPass reads inf.cfg and returns false unless it has exactly two lines. Otherwise it sets login from the first line and pass from the second as they stand. The save routine writes login and pass back with File.WriteAllLines, so the password ends up on disk exactly as the user typed it. The fix belongs in this read/write pair: the file layout stays two lines, and only the second line changes form.

I don't want to bring in a key of my own, because the program would then have to keep that key somewhere, and it would be just as exposed as the file. ProtectedData with DataProtectionScope.CurrentUser ties the protection to the logged-in Windows account and needs no key handling on my side. Its output is binary, and the file is read line by line, so I base64-encode it. That way it stays a single text line that WriteAllLines and the line-count check handle as before. I convert the password with UTF8 both ways so that non-ASCII passwords round-trip. The file already uses Encoding, so that is probably already imported. I need to add System.Security.Cryptography, and the project probably needs a reference to the System.Security assembly, which I still have to check.

The main edge case is files that already exist. A password saved by the current version is plain text. Convert.FromBase64String will usually throw on it, and even text that happens to be valid base64 will fail in Unprotect. A file copied from another user's profile fails the same way. I catch any exception from the decode and return false, so these cases look like "no saved credentials" and the user types the password once more. The next save then writes the protected form. I set login only after the decode succeeds, so a failed read does not leave a half-filled result. The two-line check still comes first, and it is unchanged.

While I'm in this file, the two request methods deserve attention. Each one writes its body through GetRequestStream without ever closing that stream. It then opens the response, stream and StreamReader and calls only httpWebResponse2.Close() at the end. If ReadToEnd throws, nothing gets closed. I'll wrap the request stream in a using block so it is closed before GetResponse. I'll also nest usings for the response, its stream and the reader, and read the text into a local first. Deserialization and the "Error"/"NoAuth" substring checks then run on that string after everything is disposed. Their behaviour does not change. ContentLength is still set before the stream is opened.

Nothing else should need to change for callers. getLoginPass still returns the login and password in clear for use in the JSON body, and the save routine keeps its signature. Any other code that reads inf.cfg directly, if there is any, needs a look, because it would now see base64 instead of the password.

A test should drive the real form flow with a known password such as "secret", close the dialog, and assert that the text of inf.cfg does not contain that password. Ideally a test also confirms that a later start still reads the saved login and password back. A further check could show that a file holding a plain-text password is treated as empty rather than crashing.